The message-inspection method in PRIVITIA.Welfare.Common.ServiceModel that reads the incoming authorization and user-context headers keeps the header positions in two locals named `index` and `index2`. Nothing in those names says which header each one belongs to, so anyone maintaining the lookup logic has to trace the `FindHeader` calls to tell them apart. The wanted outcome is that each variable's name states which header it tracks. Behaviour must stay exactly the same: the same headers are found, marked as understood, and read in the same order.

The method first calls `FindHeader("ApplicationAuthorization", ...)` and stores the result in `index`. If it is not -1, the method reads `ApplicationAuthorizationData` and adds that header to `UnderstoodHeaders`. If no data came from it, the method looks up a second header whose name and namespace are both "urn:PRIVITIA.Welfare.Common.ServiceModel.V1" and stores that position in `index2`, which starts at -1. If `index2` is -1, the method falls back to `HttpContext.Current`. Otherwise it marks that header as understood and reads `DomainId` from a `UserContextData`. The two integers do different jobs, and the generic names hide that.

I am going with a pure rename: `authorizationHeaderIndex` for the first and `userContextHeaderIndex` for the second. I considered pulling the two lookups into helper methods, or putting the header name and namespace strings into constants. Either would change more of the code than the naming problem calls for, so I am keeping this to the rename. The declarations stay as they are, with the first left unassigned and the second still starting at -1. Every comparison against -1 and every `request.Headers[...]` access has to use the new names consistently. Swapping the two by mistake would mark the wrong header as understood.

Both are locals, so nothing outside the method refers to them. A build after the rename will catch any use I miss. No new behaviour needs a test. Existing tests, if any, should still show three things: the authorization header is preferred when present, the user-context header is marked understood and its `DomainId` is used otherwise, and the HTTP-context path runs when neither header exists.